The blue base's health bar has a separator mark that should show the HP level at which the base shell opens. It currently never moves to match that threshold, so players can't see at a glance how close the base is to opening. It should track the configured threshold relative to the base's maximum HP.

In the blue base update path, the code sets BaseIcon's sprite depending on curStatus. Then, if the blue base has a shield, it sizes ShieldBlood as a fraction of a 372-unit-wide bar (372.0f * blueShieldBlood / blueBaseBloodMax). Nothing positions Separator, so the marker doesn't follow App.Instance.OpenShellHpThredshold and can drift from the real open point. The fix is to place Separator along the same 372-wide bar, at 372 * OpenShellHpThredshold / blueBaseBloodMax. This uses the same scale the shield fill already uses, so the two stay consistent.

The edge case is blueBaseBloodMax being zero, probably before the server has sent base data. Dividing by it would give infinity or NaN in the position. In that case I fall back to a fixed x of 149. I set the position right after the icon so it doesn't depend on the shield state. The red base likely needs the same handling; I'll check. A test should cover both the proportional x value and the zero-max fallback.